The project model classes carry a "GalneVan" prefix: the base class is GalneVan, and its subclasses have names like GalneVanAsciiBacnet and GalneVanBacnetMbus. The prefix is unclear and says nothing about what the classes are. The model is being renamed so that the base is called Project and each protocol pair is Project plus its suffix. The test suites still use the old names and need to follow, so that they build and keep checking the same behaviour.

In this test class, the NewProject helper drives ForceCreateNewProject with an edition template. It pumps messages, asserts that no messages were raised and that ct_mainControlTab is visible, and then reads the private mProject field as a GalneVan. Two tests also assert the concrete type of mProject: GalneVanBacnetMbus in the MBus import test and GalneVanAsciiBacnet in the ASCII one. Once the model types are renamed, none of these references compile. The fix is a plain rename. The helper returns Project, and the Field<T> reads and Assert.IsType checks use the Project-prefixed class names with the same suffixes. Keeping the suffixes unchanged, such as AsciiBacnet and BacnetMbus, preserves the mapping from template to class. I don't add aliases or keep the old names alongside the new ones, because that would leave two names for the same type.

The test logic stays exactly the same. The field name "mProject" is still read by reflection, so I must keep that string as it is. Other test files have their own NewProject helpers, the template-to-type dictionary and type checks in their theories, and they all need the same rename. Anything else in the solution that still says GalneVan probably needs a look as well. The existing tests already pin down the behaviour that matters: each template opens the expected concrete project class. They should pass unchanged under the new names.